The test methods across the suites carry ordinal prefixes such as J1_, J23_ and J54_ in front of otherwise descriptive names. The numbers mean nothing to a reader. Several are also duplicated: J23, J28, J32 and J54 each label two different tests. This makes the names look like an ordering or an index when they are neither. I want every test named only by the behaviour it checks, with the prefix dropped. Test runner output, filters and failure reports should then read as plain descriptions that can be searched and discussed without decoding a number.

Every [Fact] method in the start-up tests is named with a "J<number>_" prefix followed by a sentence-like description, for example J1_ManagersSurviveScenesAndTheSaveIsLoaded and J11_AdsReviveRewardCoinsAndAreLogged. The level-object and enemy suites use the same scheme. Those suites already show the numbers are not unique identifiers: J23_, J28_, J32_ and J54_ each appear on two different methods. The prefix therefore works neither as a stable key nor as an ordering guarantee. xUnit does not run [Fact] methods in name order by default anyway, so a numeric prefix suggests a sequence that probably is not enforced.

The descriptive part of each name already says what the test checks. The cleanest fix is to remove the prefix and keep that part as it is. I will not renumber to remove the duplicates, because that keeps an arbitrary index that someone must maintain every time a test is added. I also will not add a separate trait or attribute carrying the number. Nothing in the test bodies refers to these numbers, so I don't see a reader for such metadata.

The main edge case is a collision. Once the prefix is gone, two methods in one class could end up with the same name. In the files I'm touching, the pairs that shared a number have different descriptions: BatFollowsDodgesTheShotAndDiesForACoin versus ALaserKillsABatOutrightAndAWeakPlayerGetsFood, and BubbleTrapsThePlayerAndAShotFreesHim versus ShotBurstsAFreeBubble. The compiler would reject a real clash within a class, so building is enough to catch one. Across classes the same short name is legal, because reports qualify it with the class. I also have to check that no test order or collection setup depends on alphabetical method names. With the prefixes gone, the alphabetical order changes, although the test that was J10_ still sorts before the one that was J2_. I believe nothing relies on that, but I still need to look.

The rename is purely about identifiers, so the method bodies stay untouched: the Play.Scene calls, the Part lookups, the temp-directory setup in the persistence test. The same treatment applies to the other suites in the project that use the J-prefix, so the naming is consistent everywhere rather than in one file. Anything outside the code that filters tests by these names, such as CI scripts, run configurations or notes that cite "J5", would need updating too. I still have to search for such references.

No new test is needed, because behaviour does not change. What should hold afterwards is that the whole suite still builds and that the set of discovered tests has the same count as before, with only the names differing. Every test should keep passing exactly as it did, which confirms the rename did not silently drop or merge any case.